The client proxy cache in the proxy layer hands out wrong or unreliable proxies. A route-based lookup with two generic parameters builds its cache key from only the channel type, keyNode and action. Two route requests that differ only in their first type parameter therefore end up sharing one cached proxy. The returned proxy is also read from the shared cache only after the protecting block has been exited, so another thread can change the entry first. Each request should get the proxy that matches its own types.

Both GetChannelFromCache overloads compute a channelKey and, inside a try block, create a proxy and add it to channelCache when none exists. The finally block then runs, probably releasing whatever lock guards the cache. Only after that do the methods index channelCache[channelKey] to return the proxy. That read happens outside the guarded region. A concurrent fault handler such as HandleFaultedClientProxy, or another caller, could remove or replace the entry in between, which gives a missing-key error or a proxy the caller did not ask for. I'll declare a local result, assign it from the cache while still inside the try, and return it after the finally. That keeps the lookup within the same protected section as the add, without restructuring the locking.

The <S, T> overload has a second problem. Its key comes from GetChannelKey<T> alone, so S never affects it. A RouteAction proxy created for one S is reused for a different S with the same T, keyNode and action. I'll append ":" plus typeof(S).Name to the key. Using Name and not the full name risks clashes between same-named types in different namespaces; that is worth checking against the types actually used here. Tests should show that two different S types produce distinct proxies and that repeat calls with the same S still hit the cache.